The instruments cache does not work right now. Setting the instrument state, the cached properties or the per-instrument dictionary has no effect, and reading them always gives null. That means nothing can be cached or serialized. Please make these properties actually store and return their values. Also make it possible to build a cache straight from a set of instruments, with each instrument starting out with empty cached properties.

Today the State and CachedProperties accessors on the entry type return null and drop whatever is assigned to them. CachePerInstrument on InstrumentsCache behaves the same way. Any code that fills the cache, or XML serialization through the [XmlElement] members, therefore loses every value. The fix is to back each property with a field, m_State, m_CachedProperties and m_CachePerInstrument. I still need to check that those fields are declared in the parts of the file I'm not touching, and add them if they aren't. I'm keeping the NoInlining attributes and the parameterless constructor as they are, since the serializer needs that constructor.

For CachePerInstrument I'd rather create the dictionary lazily in the getter than in the field initializer. That way a caller reading it after deserialization, or after someone sets it to null, still gets a usable empty dictionary. The new constructor takes IEnumerable<IInstrument> and keys each entry by InstrumentState.GetState(null, instrument), with a fresh CachedProperties as the value. I should confirm that GetState accepts a null first argument. Two instruments that map to equal states will overwrite each other instead of throwing, and that is probably fine. Tests should check that set and get round-trip, that the dictionary is never null, and that the constructor produces one empty entry per distinct instrument.